The main form's code is hard to follow because its event handlers carry designer defaults such as button8_Click, button8_Click_1, button21_Click_1 and checkBox1_CheckedChanged. Those names say nothing about the controls they serve, and some no longer match the control at all. Several locals are also cryptic or misleading: O, rrr, rr, a model variable that holds a system name, and standardTheme for a theme that is not the standard one. Handlers and locals should be named after what they handle or hold, with no change in behaviour, so the form can be read and maintained safely.

The form wires its controls to handlers whose names come from whatever the control was called when it was first double-clicked. RunBtn runs button8_Click, StopBtn runs button15_Click and ThemeEditBtn runs button3_Click. BackgroundSetting runs button8_Click_1, OpenColorBoard1 runs button21_Click, EnableHBG runs checkBox1_CheckedChanged and NormalSetting runs button34_Click. The rotate button, which really is button21, runs button21_Click_1, and button8 ("保存UI图") runs button8_Click_2. Nothing is broken, but when I search for "what happens when I press Run" I land on a handler named after a different button. A comment near the font-back logic also refers to checkBox1_CheckedChanged, so even the documentation points at the wrong name.

I want each handler named ControlName_Event, the pattern the designer would produce if the controls had their current names from the start. That gives RunBtn_Click, StopBtn_Click, ThemeEditBtn_Click, BackgroundSetting_Click, OpenColorBoard1_Click, EnableHBG_CheckedChanged and NormalSetting_Click. For the two controls still called button21 and button8, the freed names button21_Click and button8_Click become correct. I could rename those controls too, but that touches more of the designer and is a separate decision. The order matters here. OpenColorBoard1 has to give up button21_Click, and RunBtn has to give up button8_Click, before those names are reused, or the class will not compile with duplicate members.

Every rename has to be matched in the designer's InitializeComponent, where the EventHandler delegates are attached. A missed one is a compile error, except for the reused names button21_Click and button8_Click, where it would be a silent miswire. Still, I need to check that each delegate lands on the handler with the same body as before. The button8 wiring sits further down the designer file and needs the same update. The settings form has the same problem (button1_Click, button2_Click, checkBox1_CheckedChanged, button1_Click_1 and a field called dic), so I am cleaning it up in the same pass for consistency.

The locals follow the same idea. In green_noutil, O becomes shiftY, and the summary comment is reworded to match, keeping the example 191 + 77 = 268. The WMI probe reads disk["SystemName"] into a variable called model, so it becomes systemName. The report reader's rrr and rr become reportText and reportBytes. In the theme-upgrade loop, standardTheme is the theme read from each file, while standTheme is the real reference theme being merged in. Those two names differ by three letters and mean opposite things, so the per-file one becomes theme. The TipsForm in the arch-data path becomes tipsForm. In getUserDefineItem and the tips text handler, a temporary that is assigned and then used once is inlined.

I am keeping this purely cosmetic. No expression changes apart from identifiers, so green_noutil's coordinates, the merge logic, and the ReadInfo/FromBase64String/ChangeByteToObject chain all compute exactly what they did. I am not adding guards or fixing anything I notice along the way, because mixing fixes into a rename makes both harder to review.

For verification, the build is the main check, together with a search for any leftover old handler names, including in comments. By hand, each button should do what it did before. Run saves and starts, and Stop disables the stop button. BackgroundSetting opens the image picker, OpenColorBoard1 opens the colour dialog, and the rotate button calls GetNumDataVertical("8"). Toggling EnableHBG still redraws the preview. If a test exists for green_noutil, it should pin GpuTemp at y 268 and the RamLoad and GpuLoad bars at 145 + 77 and 206 + 77.